Several report test classes each keep their own private copy of the report-viewer drillthrough helper and of the login, merchandise and sale setup code. They should share this setup instead of duplicating it. The shared drillthrough also needs to accept multi-valued report parameters, which some reports may drill by.

Today each report test file declares a private static Drill(Form, string parameter, string value). It builds a LocalReport and sets one single-valued ReportParameter. It then calls the form's reportViewer_Drillthrough through Ui.Call inside Ui.Run, asserts that no message texts appear, and returns the report. The copies are identical, so I am moving one version into the shared Ui helper class as a public static Drill, next to Run and Call. That needs a using for Microsoft.Reporting.WinForms there, and the per-file copies and their usings come out.

I am widening the value parameter to params string[]. The first value goes into the ReportParameter constructor and the rest are added to its Values collection. Existing single-value callers keep working unchanged. An empty argument list would throw on values[0], which is fine for a test helper. Tests should still pin down that drilling fills the report's parameters and shows no message. The repeated login, merchandise and sale setup in these files moves to shared LoginTests helpers such as LoggedIn, Cola and Sale.